In QFTSettings, the TCP keep-alive defaults are written as bare millisecond literals, while a one-minute constant sits unused beside them with a comment saying so. The values should be expressed through that constant, so the intent is readable and the attribute default cannot drift from the initializer.

Today QFTSettings declares OneMinuteInMilliseconds as 60000, and its own doc comment admits nothing uses it. TcpKeepAliveTimeInMillisecondes carries [DefaultValue(600000)] with an initializer of 10 * 60 * 1000. TcpKeepAliveIntervalInMillisecondes carries [DefaultValue(60000)] with 60 * 1000. The numbers agree, but each is written twice in different forms, and a future edit to one could easily miss the other. That matters because a DefaultValue that differs from the real initial value probably changes how the settings are serialized or compared.

I'll write both attributes and both initializers in terms of the constant: ten minutes for the keep-alive time and one minute for the interval. A const int is a compile-time constant, so it is valid inside an attribute argument. Once the constant is used, the "not used" comment becomes false, so it goes. The resulting values stay 600000 and 60000. A test should assert that both defaults are unchanged and that each DefaultValue equals its property's initial value.